The single-color fill builder nested inside the slide fill calculator can only be defined in one source file. That blocks platform-specific or generated members from living in a separate file. It should be possible to extend the builder across several files without moving the code it already has.

Right now CalculatingFillSingleColor is declared as an internal abstract class nested inside the partial class CalculatingFillSlide, and it derives from CalculatingFillBuilder. It has two constructors, one taking an IFillFormat and one taking FillColor arrays with GradientInfo, and both pass true to the base. Because only the outer type is partial, no other file can add members to this nested builder. Any new rendering or conversion logic would have to be crammed into this file.

The least intrusive fix is to mark the nested class partial too. I could pull the class out of CalculatingFillSlide or use helper classes, but that would change how derived fills reach it. The companion declaration in another file has to stay nested in CalculatingFillSlide and may repeat or leave out internal, abstract and the CalculatingFillBuilder base. I probably shouldn't add constructors there. A compile that resolves members from both files is enough to check this.